Several debug flags on DebugSetting have misspelled names. useTestJason should read Json, and ShowHazapTest should read Heyzap. Their tooltips and comments also say "Hazep". These misspellings turn up in every reference, including the tests that set the flags by name. Please fix the spelling throughout so the names are easy to find and read correctly.

DebugSetting exposes useTestJason, which makes StaticData load words_test instead of words_main. It also exposes ShowHazapTest, which makes AdsManager open the Heyzap mediation test suite. Both names are typos, and the tooltip says "Hazep". StaticData also has a local called levelJOSN in two places, and I'll rename it to levelJson while I'm there. I'm choosing plain renames over any alias or compatibility shim, because these are debug-only toggles. One catch: Unity serializes fields by name. Any scene or prefab that has these toggled on probably loses the value after the rename. That needs a look, but it only resets debug toggles to false.

The tests pass the flags as strings like "DebugSetting.useTestJason=true" to Run. Those strings must change in the same sweep or they will stop matching the field. That applies both here in MoreTests and in BuildTests. The existing tests should still pin down that the flags take effect, for example Hint_Cost being 0 and has_noAds being true.